The leaderboard panel code compares its page and game mode against bare numbers and calls its world-page flag "time trial". The page starts at 1, and the mode is checked with `== 0` or `(int)m_CurrentMode == 0`. A reader has to guess that 1 means the global scoreboard and 0 means normal mode, and the time-trial name suggests a mode that has nothing to do with which page is showing. I want the panel to read in terms of the scoreboard index and game mode it already uses, with the same behavior as today.

The panel initializes `m_CurrentPage` to the literal 1 in its awake-style setup. Elsewhere it compares `m_CurrentPage` against `ScoreboardManager.eScoreIndex.FRIEND` and `ScoreboardManager.eScoreIndex.GLOBAL`, so the 1 is probably meant to be the global index. I need to confirm in `ScoreboardManager` that `GLOBAL` really is 1. If it is, starting from `(int)ScoreboardManager.eScoreIndex.GLOBAL` keeps the start page unchanged and states the intent. Mode checks work the same way: the enable-time label update uses `m_CurrentMode == 0`, and both analytics branches cast to int and compare to 0. All three should compare against `eGameMode.NORMAL`. I should check that `NORMAL` is the zero member of `eGameMode`, or the label and the screen-hit names would change.

In the refresh routine, a local named `bTimeTrial` is set true for any page that is not the friend page. It then drives the prev/next stage buttons, the stage sprite, and the stage-number animation. The comment right above it says any non-friend page counts as the world page, so the flag is really "showing the global page". Renaming it to `bGlobal` makes the name match that comment and the `GLOBAL` check further down. I'm keeping the if/else shape and the `== true` comparison, because a rename should stay narrow and behavior-neutral. A fallback where unknown pages count as global is existing behavior, and I'm not revisiting it here.

I considered whether `m_CurrentPage` should become an `eScoreIndex` field rather than staying an int. That would touch every page comparison and any code that increments the page, which is more change than this cleanup needs. Keeping the int with an explicit cast is the minimal step. The comment about `m_CurrentMode` never being reset stays accurate, since nothing about mode persistence changes.

No other files need edits. For verification, I'd check that the panel still opens on the global page with the stage controls visible. The normal-mode label should still read the `MAINMENU_GAMEMODE_NORMAL_SHORT` text. Screen hits should still go out as "Leaderboard-World-Normal" and "Leaderboard-Friends-Normal" in normal mode. These checks only hold if the enum values match the old literals.